The frame image renderer has two failure modes with degenerate input. A pen whose cosmetic dash pattern is null fails when its line style is resolved. It should be treated like any unrecognised pattern: invisible when the colour's alpha is 0, solid otherwise. Separately, when the world units scale is zero, the corners of rotated or aligned text boxes come out as infinities, so the text bounds are useless. A scale at or near zero should behave as a scale of 1, giving finite, sensible corners. Reports with unusual pens or an unset scale should render, not break.

The line style lookup maps a cosmetic dash array to a FrameData.PenType through _cosmeticDashToLineStyles. That dictionary compares array contents through DashArrayComparer. When TryGetValue misses, the code falls back to InvisiblePen for a fully transparent colour and SolidPen otherwise. A null dashStyle never gets that far: a dictionary lookup with a null key probably throws. Even if DashArrayComparer tolerated null, I would not want to depend on it. A null pattern means "no dash pattern", which is the same situation as an unknown one. So the fix is to short-circuit on null before the lookup and let it take the existing fallback. Then both cases share one code path and one alpha rule.

The text bounds code builds four corners of a rotated rectangle from start, stringSize, and the sine and cosine of the angle. Every width and height term is divided by this._worldUnitsScale to turn measured text size into world units. The comment there admits the problem: a world scale of 0 gives infinities. Those infinities then spread through the Add and Subtract calls into every corner except the ones pinned to start. Any hit-testing or clipping that uses the box gets garbage.

I don't want to patch each division with its own check. There are dozens of them across the centre, right and default branches, in both vertical and horizontal variants. Repeating a guard in each one invites a missed spot. Instead I read the scale once, through EffectiveWorldUnitsScale, into a local worldUnitsScale near the top of the method, and use that local in every expression. I still need to check whether that property already exists in this class. If it does not, it goes in this same file. It should return 1 when the stored scale is near zero and the stored value otherwise. Reading it once also keeps the scale consistent for the whole calculation, and it makes the long expressions slightly shorter. The comment changes to say that a near-zero scale counts as 1.

I considered clamping to a tiny epsilon instead of 1. That would give finite but enormous boxes, which is hardly better than infinity. Treating the scale as 1 just means measured units equal world units, which is a sensible neutral default. The threshold for "near zero" matters. It has to catch exact zero and values small enough to blow up the result, without changing small but legitimate scales. A negative scale is not addressed here, and I leave it alone.

The geometry itself does not change. The alignment branches, the use of start as the anchor corner, and the sign conventions all stay as they are. Only the divisor is replaced, so any nonzero normal scale gives exactly the results it gave before.

Tests should pin down the following. A null dash pattern yields SolidPen for an opaque colour and InvisiblePen for alpha 0. A known pattern still maps through the dictionary. With a scale of 0, every alignment combination produces finite corners equal to the ones computed at scale 1. With an ordinary scale such as 2, the corners are unchanged from the current behaviour.